This handler splits a request path into a theme and a remainder, then starts a session-close timer. It is cluttered with awkward expressions: a doubly parenthesised substring length and a cast literal for the delay. I want it read plainly, with identical behaviour, to match the cleanup going on in the sibling files.

Right now the code finds the second slash with iPath.IndexOf('/', 1). When idx is positive, it takes the theme from Substring(1, (idx) - (1)) and the rest from Substring(idx + 1). It then creates a CATSessionCloseTimer with (long) 60000, theme and pth, and runs it on a thread named "SessionCloseTimer". Both expressions are correct but noisy. Writing idx - 1 gives the same length. A 60000L literal is the same long value as the cast. So the theme/path split, the 60-second delay, the thread name and the 304 reply all stay as they are.

I am keeping this to a readability pass rather than reworking the timer. Other files are getting the same treatment: redundant ternaries, stray braces and temporaries are going. One edge case is worth a check: when idx is not positive, theme and pth keep whatever values they had before this point. A test could request a path like "/theme/rest". It should check that the timer receives "theme" and "rest" and still fires after 60000 ms.